The shop's "sort by price" buttons do nothing when clicked. They should show the listed items again, ordered cheapest-first or dearest-first. A gun's stored cost should also include the mods bought for it, so the price players compare matches what the item is worth.

Right now `SortPriceUp` and `SortPriceDown` in UIShop are empty. I plan to have each one collect the items behind the current icons, clear the icons, run `Utility.BubbleSortLowestPrice` or `BubbleSortHighestPrice`, and rebuild the icons. Those sort helpers probably compare `Item.cost` directly, which I still need to confirm. `GetCost` adds the mod prices into a local `total` and leaves `cost` at the bare price, so a modded gun would sort as if it had no mods.

I could make the sorters call `GetCost`, but other code probably reads `cost` as well. So I will have `GetCost` write its result into `cost`. Adding straight into `cost` would count the mods again on every call. To avoid that, I keep the item's own price in a field that starts at -1 and is set on the first call, and each call rebuilds `cost` from it. That field has to be serialized. Otherwise an `Instantiate`d copy would take the already-summed `cost` as its own price and count the mods twice. The tests should check that a gun with mods reports 1300 from `GetCost`, holds 1300 in `cost`, still reports 1300 on a second call and on a copy, and that the shop lists come back in price order both ways.